Several test classes write values under the current user's Run registry key, and each one sets up and tears down that key by itself. Each keeps its own copy of the key path and its own writing code. Each also decides for itself whether it "created" the Run key and should delete the whole key when it finishes. When such classes run side by side, one class's cleanup can probably remove the key while another still relies on it. I want every test to remove only the Run values it wrote, and the key itself to go away only when nothing still needs it.

Right now the startup manager tests hold a private RunKey constant and a private WriteRunValue helper that opens the key with CreateSubKey and sets the test's value. In the constructor the class records TestEnvironment.FirstMissingKey(RunKey) as sCreatedKey. Dispose deletes the test's value and then, if sCreatedKey is set, deletes that whole subtree. The file system scanner, security scanner and shields tests repeat nearly the same pattern, each with its own RunKey constant and its own idea of which key it created.

The cause is that "did I create the Run key?" is answered per test instance, against a key that many classes share. If two classes start while the key is missing, both can record it as created. Whichever disposes first deletes the subtree, so the other's values vanish mid-test, or its later read of the key returns null. The startup manager tests carry no collection attribute here, so I should assume they can run in parallel with the security-database collection. Deleting a value with DeleteValue(name, false) is harmless. Deleting the tree is the shared hazard.

So I am moving the Run key into TestEnvironment. It gets a public RunKey path, a WriteRunValue(name, data) helper, and DeleteRunValuesLater(names...). That last one registers the names a test will use and returns an Action for Dispose to call. I want that action to delete only those values, and to decide about removing the key itself in one central place, instead of each class guessing. Returning an Action also fits the shields tests, which register several names at once. It matches the SetVariables-style restore those tests move to. This class then holds only sValueName, oDeleteRunValues and sFolder, and the private RegistryKey handling goes away except in the removal test. That test now opens TestEnvironment.RunKey. I still need to check the other test files that touch the Run key so none keep a private copy or delete the tree themselves.

Registration happens in the constructor, before any value is written, so cleanup knows the names even if a test fails before writing. Some edge cases matter. The empty-data test writes an empty string, which is still a value and must still be deleted. In the removal test, the value is gone before Dispose runs, so the delete must tolerate a missing value. That test also asserts on oKey.GetValue right after RemoveStartupItem, so the key must still exist at that point. It will, because nothing removes it until the tests using it dispose.

The existing assertions should pin this down and keep passing unchanged. Scanning finds exactly one item for our value name with the quoted target and arguments. A missing target is marked not scanned. Empty data is skipped. Removal leaves the Run key present but without our value. Beyond that, these classes should be able to run together without one wiping out another's Run values.